When an autocomplete popup entry is accepted with Enter or Tab, the accept key still reaches the editor as a key press and gets typed into the text after the completion. Accepting should insert only the chosen value, and a test should catch this regression.

The popup key handler accepts the entry through txtIS.Tab() and sets e.Handled, but it never sets e.SuppressKeyPress. In WinForms that means the matching KeyPress event still fires, so the key's character reaches the editor. I need to add e.SuppressKeyPress = True in both accept branches that call txtIS.Tab() and exit. The existing DropDownTests path calls f.Keys.SimulKeyPress(lAccept), which probably does not raise the events in the order the control does, so the leak is never exercised.

The test should raise OnKeyDown and then raise OnKeyPress only if the key was not suppressed, the way a real control does. It should assert that SuppressKeyPress or Handled is set, and that the text is exactly value="false. Several tests already reach a control's protected On… methods through a long GetType(Control).GetMethod reflection call. I'll move that into one shared helper in the UI test module and replace the copies in InsertTests and DropDownTests, so the new test reads cleanly.